In the acceptance-data section of the DCS XML parser, the loop over the children of `dcsacceptancedata` names its node variable `DCSAcceptance`, the same name as the class's `DCSAcceptance` property. Inside that loop the property is hidden. A comment exists only to warn readers that the value actually goes to the `_DCSAcceptance` field. This is confusing and makes mistakes easy when the block is edited. I want the loop variable to have a clear, non-conflicting name so the code reads plainly. Parsing behaviour must stay exactly the same. The sibling parser's equivalent loop has a similar misleading name and needs the same cleanup.

Right now the `dcsacceptancedata` case iterates over `nodoElementos.ChildNodes` with a loop variable called `DCSAcceptance`. It switches on the lowercased element name. For `dcseffects` it lazily creates `_DCSEffects`, builds an `effectBlock` via `CargarXml` on the node and adds it. For `dcsrealquantity`, `dcsacceptance`, `dcsacceptancedate`, `dcsrefusedaction`, `dcsrefusedactiondate` and `dcsdeliverydate` it copies the first child's value into the matching backing field, but only when that first child is not null. The code works. The trouble is the name. Within the loop, `DCSAcceptance` refers to an `XmlNode` rather than the property, and a three-line comment exists solely to explain that. The `dcsacceptance` case reads `_DCSAcceptance = DCSAcceptance.ChildNodes[0].Value`, which looks circular at a glance.

The root cause is a local that hides a member. I could work around it by qualifying accesses with `this.` or by renaming the property. The property is part of the class's public surface, though, and callers probably depend on it, so renaming it is out. Qualifying with `this.` keeps the hiding in place and leaves the trap for the next editor. Renaming the local is the smallest fix that removes the problem entirely. I'll call it `nodoAceptacion`, which follows the Spanish naming already used nearby, such as `nodoElementos` and `entidadEffectblock`. Once the hiding is gone, the explanatory comment no longer describes anything, so I'll drop it. The other comments about the lazy list and empty elements stay.

This has to be a pure rename. Every use inside the loop must switch over: the `switch` expression, the `CargarXml` argument, and each null check and value read. If any one is missed, the code would either fail to compile or, worse, bind to the property instead of the node. So I'll make sure no bare `DCSAcceptance` identifier remains inside that block. The field assignments and the case labels keep their current form, and the lowercase matching stays as it is.

The edge cases stay as they are now. An empty element has no first child and leaves its value unset. That applies to the refused-action fields as much as to the others. Repeated `dcseffects` elements still accumulate into one list. The sibling E3S parser has the same loop with the variable `effBlock`. That name is misleading too, since the loop handles quantities and dates as well as effects. I'll rename it to `acceptance_node` there, in the snake_case style that file already uses.

A test should parse a document whose `dcsacceptancedata` contains every handled element, including two `dcseffects`. It should assert that each property gets the expected text and that the effects list holds two entries. It should also check that an empty `dcsacceptance` or `dcsrefusedaction` element leaves the property unset. The same test run before and after the rename should give identical results.